In `ally_acts` and `mon_acts`, the checks that decide whether an action is allowed compare booleans against local variables `cont_aa` and `cont_ma`. Each is set to `true` once and never changes. A reader has to trace these variables to learn that they only ever mean "true", which makes the mana-cost and summon-in-arena conditions harder to read and easier to break. I want these conditions to say directly what they test. Which actions allies and monsters may pick must stay exactly the same.

Today, `ally_acts` declares `bool cont_aa = true` at the top and `mon_acts` declares `bool cont_ma = true`. Within the portions I'm touching, the only uses of these variables are in the allowed-action checks. The mana check asks whether `actallowed_aa == cont_aa` (or `actionallowed_ma == cont_ma`) while `mana_required` is above zero and greater than the actor's `sp`. The summon check compares `f_scene.this_is_MIN_based_specialarena` against the same variable. Because the value is always `true`, each variable is just a disguised literal. The names suggest some loop-continuation meaning that never materialises, and that misleads readers. Before I remove the declarations, I'll confirm that neither variable is read or assigned anywhere else in those two methods, since the body between them is long.

The smallest change that keeps behaviour identical is to replace each comparison with `== true` and drop both declarations. I could also simplify further, to `actallowed_aa` or `f_scene.this_is_MIN_based_specialarena` on their own. That would be equivalent, but I'm staying with the explicit comparison to keep the edit mechanical and to match how the surrounding code is written. I'm not touching the non-short-circuit `&` and `|` operators. In the ally summon condition, `&` binds tighter than `|`, so "not_as_ally" alone blocks the summon, while "not_in_arena" blocks it only in the special arena. The order of evaluation and the grouping stay exactly as they are now. Changing either would be a separate behavioural decision.

Nothing else has to change to support this, as far as I can tell. A test should confirm that an ally or monster whose action costs more mana than its current `sp` is still denied that action. It should also pin down the summon rules. An ally summon marked "not_as_ally" must be denied regardless of arena. Any summon marked "not_in_arena" must be denied only when `this_is_MIN_based_specialarena` is true, and allowed otherwise, subject to the spawn-limit check.